The contas a receber screen has several grouping tabs: emission, bank account, client, representative, city and collection. Nothing checks that each tab, after a query is generated, lists every open title under correct group subtotals with a matching grand total. Each tab should show all five open titles, one subtotal row per group and a grand total of 250, so that no grouping drops or double-counts a receivable.

The existing tests open the form through AbreContasReceber, pull controls by name with Dialogos.Campo, and close the form in a Finally block. What is missing is coverage of the grouping tabs. Each tab (GuiaEmissao, GuiaContaBanco, GuiaCliente, GuiaRepresentante, GuiaCidade, GuiaCobranca) has its own flex grid, and the query is started with BtGerarConsulta_1. If any grouping loses a title or sums it wrongly, nothing would flag it today. The grids probably still need a look to confirm they actually produce this layout. The test assumes total rows are the ones whose "titulo" column is empty and that the first of these is the grand total.

I am writing one data-driven Theory instead of six near-identical Facts. Each case gives the tab name, the grid name and the expected number of groups: two for client and representative, one for the others, which depends on the fixture data. The test selects the tab, clicks the button, and collects valor_aberto from every row whose titulo is empty. It then checks four things: the first total is 250, the number of group subtotals equals the expected count, the subtotals add up to 250, and the remaining detail rows number exactly five. Row 0 is the header, so rows are counted from 1. Checking both the sum and the detail count should catch a title that is missing and also one that is repeated.